The savings test checks how hard-coin spends feed the savings balance, but never covers a spend the player cannot afford. A refused purchase should leave savings untouched, and nothing in the test pins that down. Add that check so a regression is caught.

The test spends hard coins through FENLAREXResourcesManager.Instance.TrySubstract in amounts of 50 and 5, then asserts that savings.GetSavings() is 6. After that it takes the payout registry. A refused spend is never tried, so if the savings hook ran before the affordability check, or ignored the result of TrySubstract, the test would still pass. I want to pin down that only a spend that succeeds adds to savings.

The simplest way is to ask for more than the player has: HardCoins() + 100. That amount cannot be afforded whatever the current balance is, so the test does not depend on a fixed starting figure. Right after it I assert again that savings is 6, and I do this before GetSavingsRegistry(true), so the payout check still sees the same balance. I only test the over-budget case. I don't test a spend of exactly the full balance, because that is an edge about affordability, not about how savings are fed.